The client has no data on which members make up each relationship. It marks a relationship activatable only once the server already reports it active. Players cannot see in advance which relationships they could activate with the supporters they own, and unactivated relationships are not listed at all. The client should list every relationship and judge activatability from its members.

Right now checkAllRelationshipActivatable walks only the entries already in _relationships and sets isActivatable to isActivated. That is because the client has no relationship data. I am adding a relationship_table schema and a RelationshipTable keyed by relationship_code. The table only gets loaded if the table registry has an entry for it. So I register it with the same add pattern used for npc_table and the others, passing a constructor delegate and RelationshipTable.reset.

Once the table loads, the check can iterate every template. It creates a RelationshipInfo for any code the server has not sent yet. A relationship counts as activatable when the supporters hold an NPC group code for each entry in npcGroups. I still need to confirm that the registry name matches the data file. I also need to check whether the load order matters relative to npc_table. A test should show that a relationship absent from server data still appears. It should also show activatability flipping when a supporter of the last missing group is added.